Some code in this form class is written more verbosely than it needs to be. The project list field spells out the SelviNex namespace on its type even though the class already lives in that namespace. The WM_NCHITTEST handler casts the cursor coordinates to int even though they are already shorts. The redundant noise should go so the code reads plainly, with behaviour unchanged, including on monitors at negative coordinates.

The field projetsUnreal is declared as a List of SelviNex.ProjetOuvert, and it is built with that same qualified name. The class already sits inside namespace SelviNex, so the qualifier adds nothing, and I drop it in both places. In the WM_NCHITTEST override, the point is built from lParam through (int)(short)(long) casts for each half. Point's constructor takes ints, and a short widens to int on its own with its sign kept, so the outer int cast does nothing. The short cast is the one that matters, as the comment says, because it keeps negative coordinates on monitors left of or above the primary one. So I keep (short)(long) and the >> 16 shift exactly as they are.

This is a cleanup with no change in behaviour, matching similar tidying elsewhere in the project. A quick check that resizing from the edges still works on a secondary monitor at negative coordinates would confirm the sign handling is intact.